An NVM page placed at the very top of the 32-bit address space behaves as if it were empty. Its Write and Read calls reject addresses that lie inside it. Pages, sectors and the whole image should accept every in-range address, right up to the last byte below 4 GiB.

The page's bounds checks compare against `_address + _size`. Since both fields are probably `uint`, that sum is worked out in 32 bits. It wraps to a small value, or to 0, when the page ends at the top of the address space. In the block `Write`, `addr + data.Length` is already a long, because uint plus int promotes to long. It is compared against the wrapped end, so a valid block is refused. In the single-page `Write` with a position and in `Read`, `addr >= _address + _size` becomes true for every address, so they return 0 or null. I will widen the end to long by casting `_address`. I could instead rewrite the checks as offset comparisons (`addr - _address` against `_size`), but the cast keeps each condition as it reads today. It also matches the same fix I am making in the sector and image classes.

The subtraction `addr - _address` that follows each check is unchanged. That is fine, because it only runs after `addr >= _address` holds. A test should put a page ending exactly at 2^32 and check three things. Writing and reading its last byte should succeed. A block running one byte past the end should be refused. Ordinary low pages should behave as before.